When the main window is resized so that the chart area is taller than it is wide, the mouse no longer lines up with the Smith chart. The readout shown while moving over the chart is wrong, and clicks set markers in the wrong place. Mouse position and chart drawing should agree for any window shape, on both the impedance and the admittance chart.

SetScaleValue works out two radii. One is MsCsr.radius, used to turn mouse positions on MainWindow into reflection coefficients. The other is Scale.radius, used to draw onto the SmithChart image. Both radii currently take their side from SmithChart's proportions: when SmithChart.Height <= SmithChart.Width, MsCsr takes MainWindow.Height. The picture shown in MainWindow is the chart image zoomed to fit and centred, so its circle is bounded by MainWindow's shorter side. SmithChart's shape says nothing about that side. If the picture box is taller than wide while the image is wide, MsCsr.radius comes from the taller side. It is then too large, and every mouse coordinate away from the centre maps to a reflection coefficient closer to the centre than it really is.

The fix is to base MsCsr.radius on the smaller of MainWindow.Width and MainWindow.Height. I leave Scale.radius as it is, because it really does belong to the image's own sides. The Xo and Yo centres need no change, since centring already matches. A square window gives the same result as before. I also update the doc comment to match.

A test should make the window tall and check that the chart area is taller than wide. It should then place the pointer where the zoomed image actually shows a point. The pointer position should come from Scale and the zoom factor, not from MsCsr, so the test does not just repeat the code's own assumption. At re 0.5 the readout should be about 150 ohms, and a click at the centre on the Y chart should give an admittance marker at 0.